On the sales screen, product discounts from the current programme are not counted. The amount due and the prefilled paid amount are just the total less the invoice-tier discount, so customers are overcharged on discounted items. The discount box shows only the tier discount. A sale paid in full after any discount is saved with status 2 instead of 1. Errors while saving an invoice's lines appear as a message and the sale carries on half-saved. Taking an item back can also fail when no product is selected in the product box. Totals, status and failures should all be correct.

The totals routine ends by setting _ThanhTien to _TongTien less giamGiaHoaDon. That overwrites whatever the line loop built up. The loop already accumulates each line's amount less its product discount into _ThanhTien, and the product discounts into _GiamGia. So the fix is to subtract the invoice discount from the accumulated _ThanhTien instead of rebuilding it from _TongTien. The discount box should then show _GiamGia plus giamGiaHoaDon, so the two boxes agree with the total. Retail prefills the paid box from _ThanhTien, so that follows automatically.

The save path compares DaTra with TongTien to choose status 1. TongTien is the pre-discount total, so any discounted sale paid in full fails that test and lands in status 2. The comparison has to be against the amount due, _ThanhTien. While I'm in the save path, I'll also change how the new ID is read. Taking Max of IDHoaDon after SaveChanges can pick up another user's invoice. The entity already carries its generated key after saving, so tmpHoaDon.IDHoaDon is the right source for both MaHoaDon and the lines. The catch there shows ex.ToString() and returns normally, so the caller believes the sale succeeded. I'll rethrow instead. The new comment relies on the caller rolling back the whole invoice and reporting the error, and I need to confirm the caller really does both, or the failure would go unhandled.

When a line is taken back, the stock is restored and the display is refreshed if that product is the one selected. The comparison casts cboMaSanPham.SelectedValue to int, which throws when nothing is selected. Casting to int? makes the comparison simply false in that case, so the refresh is skipped and nothing else changes.

The sale test should include a product with a product discount; product 2 carries 20 000 in the current programme. It should then assert that DaTra equals the total less 20 000 less the tier's percentage of the total, and that the status is 1. The test should also check that closing the take-back dialog without Đồng ý leaves the quantity and total unchanged, while the existing assertions on TongTien and MaHoaDon must keep passing.